Today the local print socket answers every web page that connects to it, whatever site the page comes from. We need a way to say, per machine in the socket configuration, which page origins the plugin should talk to, for example through an "Origens" list next to NomeMaquina, Ip and Porta. When origins are listed, a page from any other origin should be disconnected without an answer. When none are listed, every origin keeps being answered, so existing installations keep working unchanged.

Right now the server's OnOpen handler only logs "Conexão WebSocket aberta", and every connection goes on to OnMessage. The socket configuration entry carries only NomeMaquina, Ip and Porta, so there is nowhere to express which pages are expected. The fix has two parts. I give that configuration class a list of allowed origins. Then, in OnOpen, I compare the connection's Origin with that list and close the socket when the list is non-empty and does not contain it. I compare case-insensitively, since browsers may differ in the case of the scheme or host. I log the refused origin so support can see why a page gets no reply.

I check at open time rather than per message. Closing right away means a page from another origin never reaches the message handling at all, and it keeps one check in one place instead of spreading it across every message type. A null or empty list means "answer everyone", which keeps old config files without the property working. One edge case: a client that sends no Origin header gives a null Origin. Once origins are configured, that null does not match the list, so such a connection is closed as well. I should keep this in mind for any non-browser tooling.

In the socket tests, the helper that writes the port config gains an optional set of origins, and the connect and send helpers gain an optional Origin header. The test should pin down both sides. After writing the config with one allowed origin and calling SocketServer.Reiniciar, a request of tipo 4 from that origin still gets "Plugin funcionando". The same request from a different origin fails with an exception, because the connection closes without a reply.